The deck shuffle never deals certain orders: no card can end up in the slot it started in, so the deal is not uniformly random. Every arrangement of the deck should be possible. Separately, the searches over remaining cards for ones that avoid the values in `notEqualList` can misjudge cards after the first rejected one.

The shuffle walks `i` down from `cardCount - 1` and swaps `result[i]` with `result[UnityEngine.Random.Range(0, i)]`. The integer overload excludes its upper bound, so slot `i` always swaps with a strictly lower slot. That is Sattolo's variant, which yields only single-cycle permutations, so no card ever stays where it was. The existing comment even describes this as intended. I am widening the bound to `i + 1` so `i` can swap with itself, which gives a plain Fisher–Yates shuffle over all orderings, and I am rewording the comment to match. A seeded test should check that identical seeds still give equal decks and that a sorted deck is still 0..51. It should also assert that some seed leaves at least one card in its original slot, which is impossible today.

In the two loops from `head` to `cardCount`, `isBreak` is set once before the outer loop and is never cleared per card. Once one card trips it, it probably stays true and taints every later card. I am resetting it at the start of each outer iteration.